After saving a new target in the countdown tile's edit row, the ticking is started twice: once when the edit row closes and again right after. Saving should start the countdown exactly once, and only while the tile is visible, so timer handling stays predictable.

Today the save handler sets _target, calls ShowEdit(false), refreshes with UpdateDisplay, and then calls StartTick itself when _visible is true. ShowEdit(false) already restarts the ticking when _visible is set and _target is not null, and that covers both Save and Cancel. Because _target is assigned before ShowEdit runs, that branch sees the new target, even on a first save when _target was null. So the handler's own call is a second StartTick on the same path. Depending on how StartTick is written, that is probably redundant at best, and at worst it attaches a second handler or timer.

I am removing the call in the save handler and keeping the restart inside ShowEdit, because that single place handles both ways of leaving the edit row. I am also moving the note that OnShown starts the timer later next to that branch. A test should pin down two things. Saving while visible leads to exactly one running tick. Saving while hidden starts nothing until OnShown.